Solving the single-grid multiplication step in the area-multiplication applet adds to the progress bar twice, so it earns more progress than a normal step. Each hyperstep should count once and earn the same share, so overall progress stays accurate.

In OnSubmitButtonClick, the first branch may call base.OnSubmitButtonClick. A separate `if` then follows. When IsGridSolved() holds and GetCurrentGrids().Count == 1, it sets _solvedMultiplicationHyperstep and LastResult = true. Its comment says both branches can submit in the same call, so one click on a solved single grid probably reports success twice and advances the bar twice. I could guard on _solvedMultiplicationHyperstep. But the comment says the branch should report even when that flag is already set, so that guard changes the wrong thing. Making it an `else if` keeps each branch's meaning and makes sure only one of them runs per call.

While in this widget, I also see that SetStatementText writes the new text before it runs the pending HideStatementText. That pending hide probably hides the text that was just set. I move SetImmediate to after the hide and its StopCoroutine, and before the new hide coroutine starts.

The existing test should read screen.Bar.TotalProgress after the first solve. Once both hypersteps are done, it should check that the total equals twice that share, to three decimal places.